Server error codes "2000" (show the server's message) and "99999" (login expired, clear the session) are typed as bare string literals in many pages and in the app-level token check. Give them one shared, named definition so callers stop repeating magic strings that can drift apart.

Today this page checks result.ErrorCode against the literal "2000" and, when it matches, toasts the server message and hides the loading dialog. A separate check against "99999" shows the fixed re-login notice and clears the session. The same pair of literals appears in other Customer and Mine pages, and "99999" also appears in the app-level VerifyTokenExperie handling. I am putting both codes in a shared ResponseCodeEnum under TelmeVia.Utilities.Enum, as ErrorCode and TokenExpeiredCode. A real C# enum cannot be compared directly with a string ErrorCode, so these probably have to be string constants to keep the comparisons compiling. The name TokenExpeiredCode keeps its unusual spelling because every caller uses that spelling.

In this file I only add the using and swap the two comparisons. The branch bodies stay as they are. Every other call site needs the same swap, including ones in files I haven't opened yet. A search for any remaining "2000" and "99999" literals should confirm none are missed. A test should pin down that the constants still equal "2000" and "99999", because the server contract depends on those exact strings.